The groupPolicies query returns only a group's ordinary policies. Reports the group is allowed to see are missing, even after they are granted through userGroupUpdate. Admins editing a group therefore see an incomplete list of authorizations. The query should return the group's report grants as REPORT entries next to its enabled policies, the same way a user's authorizations include reports.

Today GroupPoliciesAsync loads the group and reads its Policies array. It flattens the full authorization policy tree with policiesService.FlattenTree and builds a CompanyAuthorizationPolicy of type Policy for each node. It keeps only the enabled nodes. Report grants live elsewhere and never enter this result, so a group given a report shows nothing for it. The comment I plan to add says UserPoliciesAsync already returns a user's report grants. I'd rather reuse the same report-authorization lookup than query report tables here again. The way grants are stored (the new test notes that grants for every category are written as one rule) then stays in one place. So I inject ReportAuthorizationService into the constructor and append the results of GetReportAuthorizationsAsync(groupId: groupId) to the policy list. Whoever builds this service, probably through DI registration, must now be able to supply the extra dependency, and that still needs a look.

Order matters for the client and the test. Policies come first, then reports. I should check that GetReportAuthorizationsAsync returns only enabled grants, since the policy half filters on Enabled. The test should create two categories, each with a report. It grants CustomersRead and one report through userGroupUpdate, then asserts the exact list "CustomersRead POLICY" followed by "route-sheet REPORT". The other category's report must not leak in.